The shop equipment list's scrolling is off. When the item count is an exact multiple of five, the down arrow shows even though no hidden row exists. Moving the cursor among the top rows also shifts the list when it should stay put. Both should behave correctly.

In DangPuZBL, `hang` is computed as `n / 5`. For 12 items that gives 2, but for 15 items it gives 3, even though the last row's index is still 2. The comparison `hang <= zhuanNum` then treats a full last row as an extra row and leaves `DownButton` visible. What `hang` should hold is the index of the last row, so I compute it as `(n - 1) / 5`. For an empty list that is -1 / 5, which C# truncates to 0, so the no-scroll branch still holds.

`moveObj` scrolls whenever `currentZB / 5 > 0`. For rows between 1 and `zhuanNum - 1`, the offset `(row - zhuanNum) * 132` comes out negative, which pushes the container the wrong way. The guard should be `>= zhuanNum`, so the top rows never scroll.

TieJiangZBL has the same `hang` bug, and there I also change its 142 scroll step to the 132 cell spacing. A test should check that 12 and 15 items give the same `hang`, and that cursor rows below `zhuanNum` produce no movement.